The Scratch socket form starts its receive loop at connect, but the send-completion handler also holds code to start it, guarded by a flag that is always set. The receive callback also keeps an unused byte count and a comment about clipping four bytes that no longer matches what happens. I want exactly one receive loop, started only at connect, and accurate comments, so the code is easier to follow.

Right now, the connect handler sets `_receiving = true` just before it calls `BeginReceive` with `SocketFlags.Peek`. `ScratchSendData`'s completion callback then checks `!_receiving` and would start a second receive if the flag were false. The flag is used only in these places and nothing ever sets it back to false. So once connect succeeds, that branch never runs. The only case where it could run is after a failed connect, when the handler returns early before setting the flag. In that case it would call `BeginReceive` on a socket that never connected, which is no use. The simplest fix is to delete the field and the guarded block, not keep the flag and maintain it. Keeping it only suggests that two places own the loop.

In `ScratchReceiveData`, `ndata` from `EndReceive` is never read, and the comment about clipping the first four bytes is stale. The peek only signals that data is there, and `ScratchConnector.SocketReceive` reads the whole frame. I'll still call `EndReceive` to finish the async operation, drop the variable, and fix the comment. A test should show that after connect and several sends only one receive is pending, that each incoming message is read once, and that sending shows "Data Sent" as before.